The time-slot grid in the data-check analysis starts at the wrong slot whenever the start time does not fall exactly on a cycle boundary. For example, with a start of 01:02:05 and a five-minute cycle, the first slot comes out at 01:00:00, which is before the requested start. It should be 01:05:00. The same early slot appears in both report paths, the one using the per-measure cycle and the one using the per-terminal collection interval. Reports should begin at the first cycle boundary at or after the start time, so that no slot lies outside the requested range.

The code works out the first slot as midnight plus Math.Ceiling of Span divided by the cycle, times the cycle. Span is seconds since midnight, from comparetime. Both Span and iCycle (or coll) are ints, though, and the cast to double wraps the already-divided result: (double)(Span/iCycle). Integer division has truncated before Ceiling runs, so Ceiling does nothing and the result is a floor. With Span 3725 and iCycle 300 that yields 12, which is 3600 s, or 01:00:00, earlier than starttime. The existing comment even describes that behaviour.

The fix is to cast Span to double before dividing, (double)Span/iCycle, so that Ceiling actually rounds up. That gives 13, or 01:05:00. I prefer this to integer tricks like (Span+iCycle-1)/iCycle because it keeps the Math.Ceiling form the code already uses and changes the least. The expression appears in several places: start_span and rt in the first method, the reset of rt inside the measure loop, and rt and rt1 in the coll-based method further down. All of them must agree. Otherwise the pre-filled viewtable rows and the rows the data loop walks through would fall out of step, and values would land in the wrong slots. I'll also replace the comment so it describes the intended result.

Edge cases: when Span is an exact multiple of the cycle, Ceiling leaves the quotient unchanged, so a start exactly on a boundary still produces that boundary as its first slot. A Span of zero gives midnight. A test should pin 3725 with 300 to a first slot at 01:05:00, check that a start on a boundary is kept as its first slot, and check that the coll path produces the same first row. Whether a zero iCycle or coll can reach this code still needs a look. The old integer division would have thrown, while the new double division would not throw, and the result of casting that quotient to int is unclear.